The XML doc comments and inline comments in the core numbering code (and in the quantity and unit types next to it) are full of parenthesised requirement codes such as SYN-CFL-008, CFG-AUD-604, BR3 and SYN-OFF-008, plus the odd catalogue section reference. Someone reading IntelliSense or the source cannot resolve these codes, and they crowd out the sentences that actually explain the behaviour. Please take those citations out of the documentation so every comment reads as plain prose and says the same thing as before. Runtime behaviour must not change in any way.

Right now the summary, remarks, param and exception docs on `NumberingAllocator` hang a requirement code off almost every claim. The same SYN-CFL-008 comes back on nearly every sentence, and other codes (CFG-AUD-604, BR3, SYN-OFF-008, CFG-AUD-601, CFG-TIM-401) show up in the remarks and in the parameter and exception descriptions. So does the inline comment above the series-mismatch check. The prose itself is good: numbering is per series key and never per terminal, each call to `Allocate` is its own reservation, cancellations leave gaps instead of handing numbers back, and the allocator checks the counter's key rather than trusting the store. The codes add nothing a reader of the code can use. They just make the hover text harder to scan.

The work is to strip each parenthetical citation and make sure the sentence still reads cleanly afterwards. The forms vary. Some are bare "(SYN-CFL-008)". Some are lists like "(SYN-CFL-008, CFG-AUD-604)" or "(BR3, SYN-OFF-008)". Some are padded "( CFG-AUD-601 )". Some sit inside bold lead-ins such as "<b>…per terminal (SYN-CFL-008).</b>". For each one I drop the parenthesis and the space before it so punctuation lands right after the preceding word. In the remarks where the lead-in is bold, the full stop has to stay inside the bold element. Apart from the removed citations, I don't reword the prose. The neighbouring files get the same treatment: the counter, the allocation record, `Quantity` and `Unit`. In one place, removing a citation lets a wrapped summary fit on one line.

I'm deliberately limiting this to comments. The `InvalidOperationException` message built in `Allocate` also ends with "(BR3, SYN-OFF-008)". That string is runtime output, not documentation, and changing it would change observable behaviour. Tests or log consumers may match on it, so I'm leaving it as it is and treating it as a separate decision. I'm also leaving citations where the code is part of the sentence's grammar rather than a trailing tag. Examples are "suffixed on screen per LST-SEL-109" and "CFG-QTY-601's integer factor" in `Unit`. Removing those needs a rewrite, not a deletion, and that goes beyond tidying.

The edge cases are all about well-formedness. The XML docs have to stay valid: `<see cref>`, `<paramref>` and `<b>` elements must stay balanced, and no cref may be lost by accident. With documentation generation on, the build should still produce no new doc warnings. A search across the solution for the code patterns will probably turn up more comments in files I haven't opened yet. Those need the same pass so the codebase ends up consistent.

Since nothing executable changes, tests are just a sanity check. The existing allocator tests should pass untouched. That covers allocation per series, gaps after cancellation, and the mismatch exception, including whatever text it asserts. If anything is worth pinning down, it is that the mismatch message still carries its current wording, so stripping citations from comments never reaches runtime strings by accident.